The weighing-station code for the online manual scale is full of redundant casts. Inside loops that already declare their iteration variable as FormulaModel, each pass casts that variable to FormulaModel again before using it. This happens in every loop over listFormulaModels and listOutsideFormulaModels. It adds noise, produces analyzer warnings about unnecessary casts, and makes readers wonder whether the lists hold some other type. Please remove these redundant casts so the loops read plainly. Logging, weighing records, alarm handling and the sort order must all behave exactly as they do now.

Each foreach in this class runs over tempScaleStart.listFormulaModels or tempScaleStart.listOutsideFormulaModels, with the loop variable m declared as FormulaModel. The first line of each body then writes `FormulaModel formulaModel = (FormulaModel)m;`. Since m already has that static type, the cast does nothing at runtime and only clutters the code. The pattern shows up in several places: the log loop that builds arrLog, the outside-formula record loop, the normal-completion loops that check WeighingValue > 0, the alarm branches that check SetValue > 0, and the loop over listFormulaModels.OrderByDescending on ChannelNo_Sort.

Probably these loops once ran over a non-generic collection, or were copied from one. Against a typed sequence the cast has no purpose. The iteration variable is declared explicitly as FormulaModel, so even if a list's element type differed, the foreach itself would perform the conversion before the body runs. The extra cast adds nothing either way.

I could remove the local formulaModel entirely and use m in each body. That would touch every reference inside fairly long loop bodies, which widens the change and raises the risk of a slip in code that writes weighing records and alarm data. Keeping the local and dropping only the cast keeps the edit mechanical and easy to review. Later cleanups can rename things or collapse the alias if anyone wants that.

Edge cases are minimal. The OrderByDescending loop still iterates in the same order, because only the assignment inside the body changes. Null elements would behave the same: the old cast passed null through and the plain assignment does too. Nothing else in the file needs to change, and the repeated `weighingRecordModel = new WeighingRecordModel()` allocations stay as they are, since they fall outside this cleanup. Whether other classes copy the same pattern still needs a look, but that would be separate work.

Since the behaviour is identical, a test only needs to confirm that nothing moved. For each scenario (normal completion, thin-barrel alarm, the reverse-ordered alarm branch, outside formulas) a given tempScaleStart with known FormulaModel entries should produce the same WeighingRecordModel contents and the same log lines before and after the change. A clean compile with the redundant-cast warnings gone is the main check.